Long-running async work queued through the task queue's RunLongRunningAsync(Func<Task>) reports completion as soon as the delegate hands back its task, not when the work finishes. A failure that happens after the first await is neither logged nor surfaced to the caller. Awaiting the call should wait for the whole operation and rethrow any late failure.

Right now WrapFunc returns a synchronous lambda that calls RaiseTaskStarted and then returns func(). The try/catch only sees exceptions thrown while func is building its task. A fault inside the returned task never reaches the catch, so it is not logged and nothing rethrows it from there. On top of that, RunLongRunningAsync passes this wrapper to Task.Factory.StartNew with LongRunning. That yields a Task<Task>, but it is exposed as a plain Task, so the caller's await finishes once the inner task exists. Both problems need fixing together. An async WrapFunc alone still leaves callers awaiting only the outer task. Unwrap alone still skips the logging path for late faults.

I make WrapFunc async and await func() inside the try, so both synchronous and later faults go through the existing catch. I keep the CA1031 pragmas. I call Unwrap on the StartNew result so the returned task follows the inner one. Any other callers of WrapFunc probably benefit, but they still need a check. The test should run an async delegate that yields and then throws InvalidOperationException("late"). It should assert that awaiting RunLongRunningAsync throws that exception with the message "late".